Some scene scripts close a page by sliding it out of view rather than hiding it, for example the deck detail page or the saved-deck slots. The harness's `screen` and `click` still see and act on those off-screen parts. I want a scene to be able to mark such a part so it only counts while it is actually shown.

Right now `screen` and `click` treat every object as visible. A page that DeckDetailTask or SaveSlotList pushes aside to a closed position, such as DetailShut or SlotsShut in the deck scenes, still shows its labels in the dump, and a `click` can hit a button nobody could see. Working out from positions whether something is on screen would be fragile. It is simpler for the scene setup to say it directly: a root object plus a predicate that is true while the page is shown. I'll keep a static list of these pairs. InView walks up from an object through its parents and returns false if any registered root is among them while that root's predicate is false.

When a root is destroyed, Unity's overloaded null check makes it compare equal to null. Registration prunes those entries, and the check skips them, so a reloaded scene doesn't trip over stale roots. Next, Screen() and Click probably need to call InView, and the deck scenes need to register their sliding pages. A test should confirm that a slid-away page's text is missing from `screen` and can't be clicked, and that it comes back once the page is opened.